Every tableAdditionalStyle control that is not given its own StyleItems ends up sharing one collection. Adding a row style in one table therefore shows up in every other table too. Each control instance should start with its own empty style collection so that edits stay local.

StyleItemsProperty is registered with a default collection in its property metadata. That default is created once for the type, so every tableAdditionalStyle that never gets StyleItems assigned reads and mutates the same ObservableCollection<AdditionalRowStyle>. This is the classic WPF pitfall with reference-type defaults. The doc comment even describes the sharing as though it were intended.

I could drop the metadata default to null, but consumers probably expect a non-null collection, and that change would force null checks elsewhere that still need a look. Instead I'll leave the metadata alone and, in the constructor, call SetValue with a fresh collection after OnStyleItemsChanged is hooked up, so the handler sees it. Because a binding or an explicit StyleItems assignment applies after construction, it still replaces this local value. I'll update the doc comment to match. A test should create two instances, add an item to one, and assert the other's StyleItems is a different, empty instance.